Design notices that mean "blocking problem" are tagged inconsistently. Some use Error, one uses Problem, and one uses Note for informational issues. The result is severity styling that is uneven or outdated across the template cards. Every error-level notice should use the notice kind the notice control now uses for danger, so errors look the same everywhere.

In the holiday pendant path-state code, when the view mode is "path" and the current path state is "hit", the notice is built with PpNoticeKind.Error. "unk" and "touch" become warnings. Other templates do the same mapping in their own ways: shim wedge, tube cap, napkin ring and flower frog use Error for an "invalid" identity; stencil uses Problem; plant clip and picture frame use Error for any level other than "warn"; bearing housing uses Error and Note. I am standardising on PpNoticeKind.Danger for the severe case. For bearing housing I also switch the non-error, non-warning case to Info, which is the kind already used for informational notices elsewhere.

I keep the conditions and the warning branches unchanged and only swap the kind, apart from also dropping the unused DrawingTemplates using alias in the bearing housing file. I am not adding any mapping helper; that stays out of scope. The comments that still call these cases "errors" read fine. Whether the older kinds are still referenced anywhere, or can be retired, needs a check. A test should assert that a "hit" path state in path mode yields Danger, and that "unk" and "touch" still yield Warning.